Wrap misplaces breaks when a line holds a single word longer than the column limit, and after an explicit '\n' in the input. It can break at a stale earlier position instead of after the long word. Each line should break cleanly after that word.

Inside the loop, `bs` records the last break candidate. Once `cols_left` reaches `cols`, a newline is inserted at `bs`, `cols_left` is recomputed from `cur - bs - 1`, and `bs` moves to `cur`. When the break happens at the current space (`cols_left == cols`), `bs` already equals `cur`, so the next candidate still points at the spot just broken. If the following word alone runs past the limit, nothing better is recorded and the next break reuses that stale index. An input '\n' resets `cols_left` but leaves `bs` pointing into the previous line, which causes the same problem.

I would use -1 to mean there is no usable candidate on this line. After a break at `cur`, and on every '\n', `bs` becomes -1. On overflow with `bs < 0`, the break falls back to the word's own space at `cur`. The `bs > 0` guard keeps -1 from being used as an insert index. Tests should cover a word longer than `cols` right after an exact-limit break, and a long word directly after a '\n'. I also update the doc comment.